Monsters set off the disperse behaviours, DisperseSleep and Disperse, even when the nearest monster within the disperse test distance is sleeping or waiting. The check that should skip those idle neighbours never rejects anything, so any nearby monster triggers dispersal. Idle neighbours should be ignored and only active ones should cause a monster to disperse. That keeps resting groups from breaking apart for no reason.

In AIConditionPool, two condition checks, one for DisperseSleep and one for Disperse, first find the nearest MonsterPoolDT within GloData.glo_fTestDisperseDis. Each then tests that neighbour's f_GetRoleStatic() with "not Sleep OR not Wait". A state cannot be Sleep and Wait at the same time, so that expression is always true. Whenever a neighbour exists, f_PushActive runs and the check returns true. The state filter does nothing. The intent is clearly "neither Sleep nor Wait", which by De Morgan's law means joining the two inequalities with AND. Changing the operator fixes it without any rework. I could compute the static once into a local instead of calling RoleTools.f_GetRoleControl(oRP).f_GetBaseAI() twice, but I'll keep the change to the operator so the fix stays minimal and easy to review.

Both places have the identical bug and need the same correction. After it, a sleeping or waiting neighbour falls through instead of pushing the condition. I haven't checked what the code returns after the inner if, so I still need to look at whether that fall-through path is right. Other monster states should behave as before. A test should set up a nearby monster in each of Sleep, Wait and some active state. It should confirm that only the active state pushes DisperseSleep or Disperse and returns true. With no neighbour in range, nothing should be pushed.